The plugin settings type does not compile. Its instance, its Builder and its JSON form all work with lists of PluginSetting entries, but none of them declares the field that holds that list. The plugins() accessor also does not override the base declaration, so callers going through the base plugin-settings type cannot reach this implementation. The type should keep its plugins as an immutable list of PluginSetting, carry them from the builder and the JSON form, and return them from plugins() through the base contract.

Right now plugins() returns pluginList, but the class never declares it. The constructor with the signature (PluginSettings, ImmutableList<PluginSetting>) probably assigns it. The nested Builder and the Jackson-facing Json class probably use their own list fields in the same way, yet neither one declares them. On top of that, plugins() is a plain public method. If the base plugin-settings type declares plugins() as abstract or virtual, this method either fails to implement it or hides it. That breaks both the build and polymorphic access.

I'll restore the three backing fields with their generic signatures. The outer class gets a private readonly ImmutableList pluginList, because the instance is immutable once built. The Builder gets a private ImmutableList.Builder plugins, so it can collect entries and call build() at the end. That is the same builder-then-build() pattern the other config types use for their list values. Json gets an internal List pluginItems, since Jackson needs a mutable list it can fill. I'll mark plugins() as override so it implements the base contract. The usings for config.exception and config.ifaces probably aren't referenced anywhere in this file, so I'll drop them. The build will confirm whether that's right.

Edge cases: a builder with no plugins added should still produce an empty list, not null. The Json path has to cope with a missing or empty plugin array. I still need to check the base class declaration to confirm the override matches it. A test should build settings with two plugins and read them back through the base type. It should check that an empty builder gives an empty immutable list. It should also round-trip the settings through JSON and compare the plugin lists.